The survey search code no longer builds against the current model enums. It still refers to question types and survey-text item types by member names the enums do not have, such as Multimedia, Numeric, Text and Other. Searching questions and survey texts needs to compile again and keep finding the same expressions, lower and upper texts, and survey texts as before.

The search routines test each question's type before they look at type-specific text. Only Multimedia questions have their expression fetched through inEngine.UserLogic.GetExpression and searched. Numeric and Text questions have TranslatedLowerText and TranslatedUpperText counted as answer text. Survey texts are filtered by an item type, the current language ID and TextContains. The enums use prefixed names such as eqtNumeric and eqtFreeText, and the same renaming is being applied elsewhere (tree icons, Timer becoming eqtStopper). So these references point at members that do not exist. I could add aliases to the enums instead, but that keeps two spellings alive, so I'll update the call sites.

The mapping is mostly direct: Multimedia becomes eqtMultimedia, Numeric becomes eqtNumeric, and Text becomes eqtFreeText, which is the free-text type the icon code also uses. The survey-text filter is the one to check carefully. The member I'll use is eSurveyTextItemType.Survey. The nearby comment still says "Other", and whether it needs rewording is worth a look. A test should confirm three things: a Multimedia question's expression still gives an Expression hit, Numeric and free-text lower and upper texts still match, and a survey text in another language still produces no hit.